The trade dashboard code has terse, cryptic local and parameter names. Examples are single letters for the action labels in the row-adding helper and abbreviations like "led" for the quarter's ledger entries. Similar names such as "state2", "cells" and "selected" turn up elsewhere in the trade network code. Reading the code means guessing what each name holds, which slows review and invites mistakes. The wanted outcome is descriptive names that say what each value holds, with no change to behaviour, displayed text, filtering or paging.

In the dashboard view model, the row helper `Add` takes three optional button labels named `p`, `s` and `t`, each followed by its `Action`. It applies the search filter through `Matches` and builds a `TradeDashboardRowVM`, passing those labels straight through. The view model exposes `PrimaryLabel`, and the row model probably has matching primary, secondary and tertiary slots. So `p`/`s`/`t` really mean primary, secondary and third labels, and nothing in the signature says so. In `Refresh`, `led` holds this quarter's ledger entries, the ones where `e.Quarter == TradeBehavior.Quarter`, and they feed `Accounting.Realized`. The abbreviation hides that the list is already limited to one quarter.

The fix is plain renaming: `primaryLabel`, `secondaryLabel`, `thirdLabel` for the parameters, and `quarterEntries` for the filtered list. I keep the existing parameter order and the `Action` names `first`/`second`/`third`. Reordering or grouping label and action into a pair type would be tidier, but it would touch every call site and go beyond a rename. One point needs care. Because these are optional parameters, a caller might use named arguments like `p: "..."`. C# binds by name, so those calls would stop compiling. I have to search the callers of `Add` for `p:`, `s:` or `t:` and update them. Positional callers are unaffected.

Separately, `s` is already used as a lambda parameter in `Refresh`, in `Shipments.Where(s => ...)`. A local named `s` in that method would conflict. The new parameter names remove the letter collision with `Add`'s old `s` parameter, though that one was in a different method and never conflicted. The rename adds no new local that clashes with existing names in `Refresh`.

The same cleanup goes through the sibling files. The mixed-city collector renames `cells` to `cityFilter`, `selected` to `selectedCount`, and switches to a predicate named `ActiveSupply`. The migration renames `state2` to `copy`. The report code renames `CargoValue` to `CargoQuantity`, since it returns `Quantity`, and uses `PurchaseLine`/`PurchaseAmount` for the purchase total. The predicate switches are not just local renames. I need to confirm that `ActiveSupply`, `PurchaseLine` and `PurchaseAmount` exist and select exactly what the old names did. I also need to check every reference to the renamed helpers, or the build or the totals will break.

Since nothing is meant to change behaviour, the tests should pin down outputs. The search filter must still drop non-matching rows before they enter `_allRows`. Rows must still carry their labels and actions in the same slots and keep the selected flag for `_selectedKey`. The "本季已实现损益" figure must equal the realized total of only the current quarter's entries. The report's purchase line must show the same total as before. A build with all call sites compiling is the main check that no named-argument caller was missed.